Every UI test class copies the same two helpers: one gets the running main shell window, starting the application from the DANZNEH.ini next to the assembly if it is not up yet, and one runs a SQL statement on it, asserts it succeeded and commits. Each copy has a slightly different form: a property, a method, or a Lazy. When startup or the SQL helper needs to change, every class has to be edited. I want the test classes to share one way of reaching the shell and running setup SQL, and to behave exactly as they do now.

Right now the grave-fee test class, the JPD24/UBYTKAP test class, the dog-tax class and the ÚPVS/e-mail class each declare their own shell accessor. They do the same thing in different shapes. Two classes have a static `Shell` property. One has a `Shell()` method. Part014 has a `Lazy<ShellOkno>`. All of them return `G.oShellOkno` or call `DANZNEH.Exe.Start.Spusti` with the ini path built from the assembly location. Next to each accessor sits a private `Sql(string)` that asserts `StmtExec` returned true and then calls `Commit()`. That is the same logic written four or more times. Part033's `Zmaz` even calls `Shell()` on a line by itself, only to force startup.

These tests already go through a shared `User` helper for `Menu` and `Type`. So I will put the shell access and the SQL helper there as `User.Shell` and `User.Sql`. Every class can then drop its private copies and the `System.IO` using that was only there for `Path.Combine`. Part007 keeps `System.IO` because its `Priecinok` and file writes still need it.

I could keep the per-class helpers and only make them match, for example make all of them Lazy the way Part014 does. That would still leave the startup path repeated in every class. I could also add a base class for the tests. But the classes already differ in what they implement: some are `IDisposable`, some are plain, and some use a collection attribute. A static helper on `User` fits how the tests already call `User.Menu(...)`, and it needs no change to the class hierarchy. `User.Shell` should keep the lazy-start meaning, so the first access in any test starts the application. Whether that goes through a Lazy or the null-coalescing form is a choice inside `User`. It just has to return the same instance that `G.oShellOkno` ends up holding.

There is one ordering detail I have to keep. Part015's `Zmaz` builds the table name as `"hroby" + (User.Shell != null ? G.G_ROK : "")`. The check is not really about null. It touches the shell first, so the application is started and `G.G_ROK` is set before it is read into the table name. Zmaz runs first in the constructor, so this is where startup really happens for that class. I will keep the expression as it is and only change the name. In Part033, the `foreach` over `User.Shell.GetAllChildren()` now comes first and already forces startup, so the lone warm-up call can go. In Part014, `var s = User.Shell;` keeps that role in the constructor before `NastavPsa` and `Vymaz`.

Apart from these classes, everything else that names `Shell` or `Sql` has to move over. That includes `Oprava()`, the `Dispose` loop that ends child windows, `Otvor`, `Platitel`, and the inserts at the start of each fact. The other test files that carry the same copied helpers need the same treatment. After the edit, a search for `Spusti(` and for `private static void Sql` in the test project should find only the shared helper.

No new behaviour is meant here, so the existing facts are the check. The grave list's new-row, index, suma, back and forward, and search tests must pass unchanged, along with the UBYTKAP edit, the dog-tax payer setup and the ÚPVS commands. `User.Sql` must still fail the test when `StmtExec` returns false, and it must still commit after each statement. The cleanup deletes rely on that commit, and later reads through `SelectPocet` and `SelectValueNumeric` run on a different path. Without it they would see stale data.